Signing a server-issued challenge sometimes fails on challenges that should be accepted. The signer rejects them with VMOD3_V2_CHALLENGE_INVALID, or throws an unrelated exception when an id is missing. The server's canonical challenge text should be signed exactly as issued. The method's documentation should describe only what it actually does.

Today `SignIssuedChallenge` refuses to sign unless `canonicalJson` contains `challengeId`, `customerId` and `licenseId` as raw ordinal substrings. That is a crude textual test on text the server already formatted. If the canonical form writes an id differently from the string the caller holds (escaped, cased or formatted another way), a valid challenge is rejected. If `customerId` or `licenseId` is null, `Contains` throws an argument exception instead of the intended error. The summary also promises that expired challenges are never signed, but `now` is never read, so that claim is wrong. I will drop the substring checks, keep the empty-or-whitespace guard on `canonicalJson` and `challengeId`, and rewrite the summary to say the text is signed unchanged with ECDSA P-256, SHA-256 and DER. It will also say the account and licence are named within that text.

I am not parsing the JSON and comparing fields. That would be a second reading of the server's format, and this method's job is only to sign the bytes it is given. The signature stays the same, so callers need no change.

Tests should pin down several things. Blank text or a blank challenge id still raises VMOD3_V2_CHALLENGE_INVALID. A null `customerId` no longer throws. A canonical text that does not repeat the ids verbatim is signed. The result verifies against `PublicKeySpkiBase64` over the UTF-8 bytes.